Several helpers in the common code store a value in a local variable only to return it on the next line. In the registry lookups for the Melnenia service path and the MelneniaRoot setting, this adds noise without adding meaning. I want these methods tidied so they read directly, with behaviour left exactly as it is today.

Right now the service path method and GetMelneniaRootFromRegistry each cast the result of Microsoft.Win32.Registry.GetValue to string, assign it to a local s, and return s. Nothing touches s in between, so the local adds nothing. The same pattern appears elsewhere in the shared functions, in the file-group search helper, the substring extractor and the time-to-minutes conversion. I'm tidying those in the same pass so the style stays consistent.

I'm returning the cast expression directly. I'm not rewriting the lookups with a null check or an "as" cast. That would change behaviour: the comment already notes that GetValue returns the "" default when the value is missing, null when the key is missing, and that a non-string value makes the cast throw. All three outcomes must stay the same. The key paths, value names and default also stay exactly as they are. No callers need to change. A test, if any, should pin down the same three outcomes before and after.